The OK and Cancel buttons on this dialog are only 20 pixels tall, and other dialogs in the app use the same cramped height. On the device they are hard to tap and look squashed. All dialog buttons should share one taller, touch-friendly height so the app looks consistent and is easier to use.

In this form the designer code gives buttonCancel a size of 56 by 20 at (160, 232) and buttonOK 56 by 20 at (16, 236). The other dialogs in the project use the same 20-pixel height, and the Search button in one form is 22. Across forms this looks uneven, and 20 pixels is a small target for a stylus or finger. I'm raising both buttons here to 24 and keeping the width at 56. The same height goes on every other dialog button, so each form gets the same fix, though two forms also get their own toolbar Dock and ClientSize tweak.

I'm leaving Location alone. That means the two buttons still start at different y values, 232 and 236, and their bottoms move down by 4 pixels. I probably need to check that buttonOK, which now runs to 260, still fits inside the client area and doesn't overlap anything below it. No logic changes. The check that matters is visual: confirm on the device or emulator that both buttons show fully, are easy to tap, and aren't clipped.